The ToString override on this exception type in ModuleLoadExceptions is hard to read and maintain. Its locals are called str1 through str6, objArray and type1, and it is cluttered with redundant casts such as (System.Exception) null and (object) on every array assignment and on GC.KeepAlive. I want it to read like normal hand-written C#, with meaningful names and no needless casts. The formatted output and behaviour must stay exactly as they are today.

Today ToString turns InnerException and NestedException into strings, using an empty string when either is null. It fills a four-element object array with the runtime type, the Message (empty if null), and the two exception texts, again with an empty fallback. It passes that array to string.Format with formatString, calls GC.KeepAlive on this, and returns the result. The logic is fine. The problem is readability: the names carry no meaning, and the exception null comparisons and the array assignments have casts the compiler would add anyway.

I will rename without restructuring: innerText, nestedText, args, message, innerArg, nestedArg, text. I will drop the casts to System.Exception and object, and store GetType() straight into args[0] instead of going through type1. I could fold the null checks into ?? expressions or an interpolated string. I am keeping the explicit if/else blocks and the second null checks on innerText and nestedText, even though those checks can never fire. That keeps the change a pure rename and cast cleanup that is easy to review line by line, in line with the similar cleanups in the form code. GC.KeepAlive stays at the same place in the sequence. The bare this converts implicitly to object, so the call does not change.

Nothing outside this method needs to change. A test should check that ToString matches formatString filled with the type, message, inner and nested text. It should also check that a null InnerException or NestedException yields empty segments rather than throwing.